On the payroll sheet, choosing "Добавить корректировку..." opens the correction dialog with kind 0 already shown. If the user enters only a comment and a sum and presses OK without touching the kind, the sum does not end up as income on the sheet. A new correction should be saved with the kind the dialog displays, so the entered sum shows up on the sheet.

The correction form, frmZPCorrect, is opened through Edit with a fresh FinanceZPCorrect(0) whose Fix points to a fixed payroll record. The kind selector starts on kind 0. The saved record probably does not get that kind, though, because the kind is likely copied from the control into the object only when the selection changes. As a result, a correction saved without an explicit pick carries no valid kind and never lands in the corIn column of finance_ZPVedomost. The fix is to have the form write the displayed kind into the object when OK is pressed. The alternative, forcing the user to choose a kind, would break a reasonable workflow. Defaulting the kind inside the entity instead could clash with existing records. I still need to check how the kind is bound and whether editing an existing correction keeps its stored kind.

The test should cover the plain path. It creates a FinanceZPFixed for a period, fills in only txtComment and numSumm (3000), clicks btnOK, and asserts that Edit returns True and that corIn for that zfxID in the sheet view equals 3000.